Each ranking entry's info display on the ranking top screen does not know which event it belongs to, so anything event-specific it should show cannot be resolved. The display should get the relevant event ID for both the normal ranking view and the result view.

Right now the ranking top scene configures each entry's info object with only the score type and the program text suffix. The info display's setup routine now takes an event ID as well, so this call site has to supply one. Which ID is right depends on how the screen was entered. In Normal mode the source is the active ranking data's event ranking data. In any other mode it is the event ranking result. I choose between them with a conditional on _entryInfo._mode, using the same two sources the scene already works from. I don't store a single "current event" field, because keeping it in sync with both paths adds state for no gain.

An edge case: in a non-Normal mode I am assuming _eventRankingResult is populated, and in Normal mode that _activeRankingData is. Both assumptions still need a check. Several other call sites across the project seem to be moving to extra parameters at the same time (window closing, the restaurant colour reset, the BG lookup), so a build will catch any I miss. A test should enter the scene in each mode and confirm that every entry's info receives the matching event ID.